SAML sign-in keeps the SAML response around after it has been used. A response left over from a sign-out can end up in the next login. The on-boarding cookie key is also lost whenever the SAML response carries no username, even when the controller has already told us which user it is. Starting a SAML login fails outright when controller info or a best gateway is missing. Remedy sign-ins are not handled any differently for SAML. I want SAML to behave like the other providers: the response is held only for the current attempt and dropped on discard, and the cookie key is built from the best username available.

Today `SamlProvider` keeps the SAML response in a settable `SingleUseToken` and sends it as `SamlResponse` in the login contract. It also stores a read-only `AdditionalParameters` that nothing in this class uses. It does not override `DiscardToken`, so discarding the provider probably leaves the token in memory. `CreateLoginHandler` overwrites `RedirectUrl` with `loginData.ControllerInfo!.GatewayList.BestGateway!.Connection`, and that throws when either value is null. `CreateHandler` passes `BrowserHost` and `AutoSaml` to the factory and ignores `isRemedy`. The cookie key depends only on `ParseUserName`, which scans the raw token, the escaped token and the base64-decoded token with regexes. If none of those scans finds a user, the key is null, even when the controller's on-boarding answer has already named the user.

I'll rename the token to `Token` and make its lifetime explicit. The constructor accepts it, `CreateLoginHandler` clears it at the start through a new `DiscardToken` override, and that override sets it to null. The base `discardOfflineTokens` flag means nothing for SAML, since nothing is stored offline, so I'll document that it has no effect instead of adding a branch for it. I'll also make the redirect URL constructor parameter nullable. I'm moving it out of `CreateLoginHandler` rather than guarding the null-forgiving chain, because the login handler already downloads the provider details and can refresh the URL from them. That also removes the crash when there is no best gateway. I'll add a parameterless constructor, probably for the settings or deserialization path. That needs a check against how providers get created.

For the cookie key I'll add a `Username` property that is set when the controller's on-boarding answer names the user. It takes precedence over the parsed value, and only an empty or null `Username` falls back to `ParseUserName`. `CreateDistinguishedOnBoardingCookieKey` returns null straight away when there is no token. Without a response there is no signed-in session, and a stale `Username` must not produce a key on its own. Nothing here validates the token. It is only read for a name.

Other pieces have to move with this. The login contract's property becomes `SAMLResponse`, serialized as `samlResponse` and omitted when null. `ConnectSamlLoginHandler` gets a constructor with the order `actionCenter, appSettings, controllerLoginApi, providerHandlerFactory, loginData, signinTelemetry, provider`, with no `ISecureStorage`, because SAML keeps nothing in storage. I'll pass `isRemedy` into `CreateSamlHandler` and drop `BrowserHost`, so the factory signature changes and its callers need a look. Auto sign-in still comes from `appSettings.AutoSaml`, not from the provider. Something in the handler probably has to set `Username` from the on-boarding response, and I'll need to confirm where that happens. The OIDC handler's call to `CreateProviderHandler` also gains a second argument.

Several edge cases matter. Calling `DiscardToken` with no token is harmless. If the token is not valid base64, the decode path inside `ParseUserName` still logs and returns null, and I'm keeping that behaviour. The escaped first pass still won't match email patterns whose quotes turn into `%22`. Because `CreateLoginHandler` now clears the token, a token passed through the constructor lasts only until then. I'll note that in the constructor's doc comment.

A test should build a provider from a base64-encoded SAML 2.0 response whose `NameID` has the email address format. It should then check that the key for provider "corp" is `corp-ann@corp.test`, which pins the decoded parsing path and the key format. After `DiscardToken` the same call should return null. A follow-up test could set `Username` on a token without a parsable name and check that the key uses it.